In the RTF export, boolean cells come out wrong. The call that formats each cell passes the date-time null text and the BLOB placeholder text in the argument slots meant for the true and false texts. Boolean columns should show the configured true and false texts, as the other exporters do.

In the RTF row writer, each value goes through ExportHelpers.Format with the resolved format string, the culture, the null text and an encoding. After NullText the call currently passes Columns.Options.GetDateTimeNullText() and Columns.Options.GetBlobText(). The Pdf exporter calls the same helper with NullText, GetTrueText(), GetFalseText() and the encoding. That strongly suggests those two slots are the true and false strings. So a true or false value in RTF is probably printed as the date-time null text or the BLOB placeholder, not as the user's true and false texts.

The fix is to pass GetTrueText() and GetFalseText() in those slots, which matches Pdf and the getters Excel now uses for bool cells. I still need to check how Format handles DateTime nulls and binary data, so that dropping those arguments loses nothing. A test should export a table with a boolean column holding true, false and null, and check that the RTF contains the configured true text, the false text and NullText.